When a parking-space monitor has not yet reported a status of the expected kind, or has no status packet at all, the refresh pass fails and every monitor after it is left stale until the next tick. Such monitors should be skipped quietly while the rest still refresh.

In the refresh loop, for each device I make sure a `_odParkolohelyFigyelo` entry exists. Then I cast `di.AllapotPacket.StatusBasePacket` to `ParkolohelyFigyeloStatusBasePacket` with `as` and iterate its `MM` directly. If the cast yields null, or `AllapotPacket` itself is null, that dereference throws. The existing comment says the rest of the pass is then skipped and `_timer_Tick` logs the error. So one monitor that has not reported yet blocks the refresh of every later device, and the log fills with errors for a normal startup state.

I'll guard both nulls before the loop and `continue` when there is no usable status packet. That way the device still gets its `_addParkolohelyFigyelo` entry but its spaces are not touched this pass. I prefer this to wrapping the foreach in a try/catch, because a missing report is expected and is not an error. A test should pin down two things: a device with a null `AllapotPacket` or a different packet type is skipped, and devices after it are still refreshed in the same pass.